The menu tests that check which web pages open are unreliable. They tap tiles and buttons while the page may still be blocking input during its load, and they never check that the tap was taken. Fixed idle pauses stand in for real conditions, so a test that expects nothing to open can pass even when the tap never landed. The tests should wait for the page to take input, fail when a tap or click is refused, and wait on visible evidence that the action ran. Each test should also cover one behaviour, so a failure points at its cause.

Right now these tests open the menu and go straight to TapTile or Host.Click. The results of those calls are thrown away. The entrance menu and the printer selection page block input on their panels and buttons while they load, so a press that arrives too early does nothing, and the test cannot tell. The shared helpers are being changed to wait until the panel and the printerSelectionButton take input: loaded, visible, hit-test visible and enabled. The combo box and okButton on the selection page get the same wait. TapTile will assert that the press and release were accepted. The tests in this file should use the same checks. So every Host.Click becomes Assert.True(Host.Click(...)), and the selection test calls Selection() instead of WaitForPage followed by WaitIdle.

The weakest test is EmptyAddressesOpenNothing. It sets remoteUIAddress to empty, taps the web manual tile, taps Remote UI, clicks flyoutButton1, waits 500 ms of idle and then asserts that Launched is empty. If none of the taps landed, that assertion still passes. It also checks the log only after Host.Suspend. I want to replace the idle wait with a wait for the line "EntranceMenuPage.executeWebManual() Uri is null or empty." in IJPULog.txt. That line proves the handler ran and chose not to launch. Only then is Assert.Empty(Host.Launched) meaningful. The log is probably written as lines arrive rather than only when the app suspends, because the logging test now deletes the file after a suspend and expects a later line to recreate it. So reading the log while the app runs should be fine, though I should look at the logger to be sure. With this change the test no longer needs the custom install with an empty Remote UI address. It can use openMenu(XK500), and I rename it WebManualWithoutAnAddressOpensNothing, since it no longer touches Remote UI.

The Remote UI test has its own race. Right after TapTile it looks up flyoutButton1 and flyoutButton2 on Tiles()[4], before the flyout has opened. The wait for the "flyout opened: descriptionWithTwoButtonsFlyout: …" line currently lives in the broader menu test in the other file, which is losing that part. It belongs here, between the tap and the clicks. The launched-pages assertion stays the same: two pages, the printer address and the login script URL, ordered by length.

SupportWithoutPrinterAndPrivacyPolicyOpenTheirPages mixes two behaviours. The support tile is already exercised by the Enter keypress in the other menu test, which waits for one launch. So this test becomes PrivacyPolicyOpensItsPage. It opens the settings pane, invokes the privacy policy command, waits for exactly one launch and compares that one URI. It should not compare a two-element sequence without waiting for the second launch.

I considered just making the idle waits longer. That only makes the race rarer, and the suite gets slower. Waiting on concrete signals is both faster and honest: a flyout printed, a log line, a launch count, controls taking input. Asserting the boolean from Click, Tap and PointerPress turns a silently refused input into an immediate failure at the right line.

One edge case is the environment variable set for the web manual test. The try/finally still restores it, and Assert.Empty stays outside the finally, after the wait. If the log line never appears, WaitUntil fails with "the empty address logged", which describes the cause better than an unexpected launch would. What these tests should pin down is that each input was accepted, that each action's own evidence appeared, and that exactly the expected URIs were launched.